When a FAO zone is picked that is neither zone 37 nor one of the sovereignty zones, the form still shows the GSA area. Its combo was never reloaded for that zone, so it may still hold a stale selection. Only zone 37 should show the GSA area. Any other zone should show neither the GSA nor the sovereignty area, so no leftover GSA value carries into the record.

The handler first deals with the 37 case, loading and showing the GSA area. Then it checks isZonaFAOConSovranita(zona). If that is true, it loads the sovereignty data through DL_MV2J_PAES.selectSovranita and fills cbSovranita. Its else branch always sets areaGSA to Visible and hides and clears sovereignty. That else runs for 37 too, which is fine, but it also runs for every other zone. So a zone that is neither shows the GSA area with whatever cbZonaGSA held from before. The existing comment already flags this.

I'm keeping the structure and making the else depend on fao: GSA is visible only when fao equals "37", and otherwise it is hidden and cbZonaGSA.SelectedIndex is reset to -1. I don't want to restructure into a single switch, because the 37 branch and the sovereignty branch run in sequence. Clearing the selection matters so that a hidden combo doesn't feed a stale value into validation. The same else pattern exists in the other zone-selection handlers (cbZonaFAO_SelectionChanged, and the one that should then call AbilitaConferma), so those get the same fix. A test should pick 37 and then an unrelated zone, and assert that both areas are hidden and that both combos have SelectedIndex -1.